The shared form and control types, such as the base form ZalriViaForm, PictureBoxButton and the list and yes/no helpers, now live under the TorlaLin namespaces. AllDocumenationsForm still inherits from and imports the old ZalriVia.GraphicClasses locations. It needs to be repointed so it builds against the moved types like the other forms.

AllDocumenationsForm inherits from ZalriVia.GraphicClasses.ZalriViaForm and pulls in several ZalriVia usings: DocumenationInfo, Settings.DataSettings, Settings.ImportAndExport and GPSPositioning. It relies on PictureBoxButton and other UI types arriving through its ZalriVia.GraphicClasses import. The same relocation is being applied across many forms. BelgiumLocalisationForm, AutoDialGPSForm and DredgeSettingsForm all switch to TorlaLin.Forms.ZalriViaForm and TorlaLin.Controls.PictureBoxButton, so this form has to follow or it will no longer line up with the rest.

I'll fully qualify the base class as TorlaLin.Forms.ZalriViaForm. Keeping the old ZalriVia.GraphicClasses using beside the new TorlaLin ones could make the short name ambiguous if a type by that name still exists there. For the other types I'll add TorlaLin.Controls, TorlaLin.DrawingClasses.GraphicClasses and TorlaLin.Forms.MainMenu. I'll drop the ZalriVia usings that no longer resolve or aren't needed, which is probably why they're going. I should check that nothing left in the form still needs them. The real check is that the project compiles with no ambiguous or missing type names, and that the form still opens and BackButton still works.